Aligning training data against exercise samples is broken. The shift range is computed backwards, so a valid exercise set gets rejected as too short. When the alignment succeeds, the adjusted start time is off by a factor of a thousand, because milliseconds are treated as seconds. Both need fixing so the time alignment comes out right.

The comment above the shift calculation says the inner loop reads exerciseData[j + offset] with j running up to data.Count, so exerciseData has to hold at least data.Count + offset samples. That makes the room for shifting equal to exerciseData.Count minus trainingOffset. The code subtracts the other way round. Whenever there are more exercise samples than training points, maxShift comes out negative and the maxShift < 0 branch fires. The branch meant to catch too-short input ends up catching the normal case. Flipping the operands gives a valid range of offsets, and the existing guard then rejects only real shortfalls.

Further down, totalms is a whole-millisecond total. It is passed as the fourth argument of the four-argument TimeSpan constructor, and that slot means seconds, so sample0.Time moves back a thousand times too far. The fix is the five-argument overload with zero seconds and totalms in the milliseconds slot, and the comment should say so. Tests should pin down three things: equal counts give a shift of zero, fewer exercise samples still reject, and a known totalms moves newTime by exactly that many milliseconds.